A hinged quadrant's ray that runs level from its centre lands on the wrong border. A ray pointing left should end on the left edge (xmin), and one pointing right on the right edge (xmax), at the ray's Y. Today both directions seem to end up on the same side, which misplaces the hinge.

In CalcVerticalLineIntersection, a ray whose Slope is close to 0.0 is not intersected with the border. It is placed at line.EndPoint.Y on either xmin or xmax. The side is chosen by testing line.Slope > 0. Inside this branch the slope is near zero by definition, so its sign says nothing about direction. A perfectly level ray has slope exactly 0, which never passes the test, so it probably always falls to the other branch whichever way it points. Even a tiny nonzero slope picks a side by noise, not by direction.

The only reliable direction signal for a level ray is horizontal, so I compare line.PassPoint.X with line.EndPoint.X and send the ray to xmin when PassPoint.X is smaller. I'll also update the comment to say which direction goes to which side. The non-level path is untouched. A test with a bottom border from 0 to 100 should build two level rays from (50,50), one toward x=10 and one toward x=90, and assert they end at (0,50) and (100,50).